When the underlying call for the mobile meeting session list fails, the result is flagged as no data and still gets cached for hours. Callers then keep seeing an empty list after the backend recovers. Failed calls should not be cached, though genuinely empty results still should.

Today the operation runs the call inside a try block. When the call is unsuccessful or returns an empty data set, it sets output.NoDataFound and carries on. After the try/catch, the block that stores the output in the cache runs whenever ContextCacheEnabled() returns true. The nearby comment says failures are never cached, but that only holds for exceptions. A call that returns with Success false falls through to the cache write like any other result, and the entry lives for the four-hour absolute expiry.

I'll track whether the call itself failed in a local flag, set from !results.Success in the branch that sets NoDataFound, and skip the cache write when it is set. I could instead check NoDataFound, but that would also stop caching genuinely empty results, and the comment says those are meant to be cached. Tests should check three cases: a failed result is not written to the cache, an empty successful result is, and normal data is cached as before.